When saving prior-to-admission medications, the method that writes the combined medication row to PR_PRIOR_MEDS turns identity insert on for that table, works out the next id and MEDSEQ, builds the comma-joined medication names and inserts the row. If anything in that sequence throws, such as a list item that is not a BasePMHXMedsAllergy or a failing query, identity insert is never turned back off. It should be switched off on every path, success or failure, while the original exception still reaches the caller.

Right now the method issues "Set Identity_Insert PR_PRIOR_MEDS On" and then runs a straight sequence. It reads the table-wide Max(MEDSEQ) + 1 (or 1 when the table is empty), reads Max(SQL_PR_PRIOR_MEDS_ID) + 1 the same way, and loops over originalRecord, casting each element to BasePMHXMedsAllergy and joining the names with commas. It then runs GatewayQueriesResource.InsertPtaMedsDetails with the computed id, MEDSEQ, medication string and prid, and only after that issues "Set Identity_Insert PR_PRIOR_MEDS Off". It returns result > 0.

The trouble is that the Off statement is reachable only if every earlier step succeeds. The cast can throw InvalidCastException, and either scalar query or the insert can fail at the database. In any of those cases the exception leaves the method with identity insert still on. Identity insert is a per-session setting, so if this connection or session is reused afterwards, which is probably the case but still needs a look at how the database object is scoped, later work on that session runs with PR_PRIOR_MEDS still in identity-insert mode. I want the setting scoped tightly to this one insert.

My plan is to wrap everything after the On statement in a try block and move the Off statement into a finally block. I'm deliberately not adding a catch. Swallowing the error would turn a failed save into a silent false or a misleading result, and the caller should still see the real exception. Because result is used by the return after the block, I declare it before the try and assign it inside. That is fine: if the insert throws, control never reaches the return.

The code also suggests another option. Building the medication string doesn't touch the database, so that loop could move above the On statement and the cast failure would happen before identity insert is enabled. That only covers one failure. The max queries and the insert can still throw, so a finally is needed either way. Keeping the steps in their current order also keeps the existing comment true that the id and MEDSEQ are read before the insert.

Some edge cases. The On statement stays outside the try, so if enabling fails there is nothing to undo and the finally doesn't run. If the Off statement itself throws inside the finally, it replaces whatever exception was already in flight. I accept that for now, because a failure to turn the setting off is worth surfacing too. An empty originalRecord still inserts an empty medication string, and a successful run still issues Off exactly once, so the normal path behaves the same. The old comment on the Off call, "once the single row has been written", travels with it into the finally and will be slightly imprecise on the failure path. No other files need to change, and the method's signature and return stay the same.

A test should check that Off is issued when the call fails partway through. Passing a collection with an element that is not a BasePMHXMedsAllergy should make the method throw InvalidCastException, and the Off command should still have run. The same should hold when one of the scalar queries or the insert throws. On the normal path the test should check that the row is inserted with the computed id and MEDSEQ, that true comes back when rows are affected, and that Off runs once.